Two ContextSetup objects in the V1_0R36 setup history compare as equal even when their gate setups differ. Changes that touch only gates are therefore invisible to equality checks. Equality should also require the gate setups to match, in list order, as the other setup versions are being made to do.

Right now ContextSetup.Equals in V1_0R36 checks the sum gain mode and gain, skew angle, sizing curve, the distance-gain sizing context, the offsets and more. GateSetups is never compared. So two contexts whose only difference is their gates count as equal, and any code that relies on Equals to spot a changed setup misses gate edits. The R33, R34 and R35 ContextSetup classes are getting the same fix, so R36 has to match them.

I'll put the check after SkewAngle. It treats the lists as equal if both are the same reference, which also covers both being null. Otherwise both must be non-null and match element by element with SequenceEqual. That way one null and one populated list count as unequal, and the order of gates matters. The check needs System.Linq. SequenceEqual uses the default comparer, so it depends on GateSetup having a sensible value Equals, and I should probably confirm that. GetHashCode is left alone. Tests should cover gates that differ only in order, one null list against one non-null list, both lists null, and identical lists.